The StartActions code and the services it uses still sit under the old NorveVia.Draveza.UI namespaces, while some of it already belongs to NorveVia.Kis.UI. The product's UI code should all live under NorveVia.Kis.UI, so names stay consistent and references resolve without mixing the two roots.

This file already imports NorveVia.Kis.UI.Bootstrapping at the top. Yet it declares itself in NorveVia.Draveza.UI.StartActions and pulls ActivationStatus, Bootstrapping and ViewNavigation from the Draveza tree. So it straddles two roots for what is really one product's UI. Its neighbours are in the same state: the other start actions, the hybrid activation services, the main window view model and container, and the ViewNavigation interfaces. I am moving all of them to NorveVia.Kis.UI together. Renaming only part of the set would leave usings that point to namespaces that no longer exist.

In this file I change the namespace to NorveVia.Kis.UI.StartActions and switch the three Draveza usings to their Kis counterparts. The guard and log usings from NorveVia.UI.Framework stay as they are. With the Kis Bootstrapping namespace now both inside and outside the namespace block, one import is redundant. That is harmless, but it is worth tidying up. The rest of the project still needs a look for any remaining Draveza references, especially in XAML, reflection-based lookups or IoC registrations keyed by type name. The real check is that the solution builds and that the start actions still run at startup.